Changing the group of one design parameter goes wrong. If the old group holds other parameters, they get carried into the new group. If the new group name already exists, a duplicate group appears. Cleaning up empty groups also detaches groups that stay in the tree. Only the chosen parameter should move, and kept groups should stay attached.

Right now the move logic counts the root's children whose Name equals destinationGroup. In this branch that name seems to be the group the parameter is leaving, and parameterToMove.GroupName seems to be the new one, though the naming is unclear and I should confirm it. Whenever that count is exactly one, the code renames the whole group. That renames every sibling parameter along with it. It also yields two groups with the same name when a group already has the new name. Renaming is only right when that single group contains just this parameter and nothing is already called the target name. I'll tighten the condition with both checks and let every other case fall through to the normal move. The normal move probably relies on RemoveEmptyGroups to drop the emptied source group.

That cleanup has its own bug. It calls SetParent(null) on every group in the snapshot before checking whether the group is empty, so groups it keeps lose their parent link while staying in Children. I'll call SetParent(null) only for groups that are removed, and fix the comment to match. Tests should cover four things. Moving one of two parameters leaves the sibling in the old group. Moving into an existing group merges into it without a duplicate name. Moving a lone parameter to an unused name renames the group. Kept groups still have the root as parent after cleanup.